A node's map marker and GPS trail stay put when a new fix changes only the latitude or only the longitude, as when driving due north or due east. The marker should follow every real position change so the map shows where the node actually is.

Today the GPS handler sets CurrentGPS and then nests two checks. It moves the Marker and appends to GPSroute only when the latitude differs and the longitude also differs. The comment even says this outright. A node driving due north keeps its longitude, so each fix is dropped from both the marker and the trail. I'll join the two checks into one "latitude or longitude differs" condition. A point that is truly unchanged is still skipped, so a parked node doesn't pile up duplicate trail points. The trimming logic against MAX_GPS_POINTS stays the same inside the merged block, and so does the comment about 501 points. The first-fix visibility code after it doesn't change.

The test should send two fixes that differ only in latitude. It should assert that the marker sits at the second point and that the route holds both points in order. It reads GPSroute through the existing Private helper.